In DoubleLine mode with the flipped-direction setting (isFront false), nothing checks that oncoming traffic behaves correctly. Cars in lanes 1 and 2 should drive toward the player, cars in the higher lanes should drive away, and every visible road arrow should be turned around. A regression in this is easy to miss during play.

Only the test file changes, so I am covering existing DoubleLine behaviour with a test rather than changing gameplay. I set GlobalVariable.isFront to false, enter a DoubleLine race, hold Vertical at 1, and raise carCountLevel to 20 so enough obstacle cars spawn. Then I step the engine one tick at a time for twenty iterations and collect every ObstacleCarAI that is enabled and not turning. Cars that are turning probably have transient velocities, which is why I exclude them. Sampling across frames, instead of once at the end, gives a better chance of catching cars in both lane groups.

The test requires at least one car with roadway below 3 and at least one above 2. Without those checks, the per-car assertion could pass on an empty or one-sided set. For each car, roadway < 3 must match a negative Rigidbody velocity.z. Every active object named "RoadArrow" must have a local z rotation of about 180 degrees, within 1. Because isFront is static, I reset it to true and call Engine.Reset at the end so later tests are not affected.